Some business entities start out marked as new and others do not, because only a few classes set the flag that marks a record as not yet saved in their own constructors. A newly created entity of any type should count as unsaved by default, so that saving it inserts rather than updates and no type relies on its own constructor to get this right.

At present cWICBusinessObject declares isNew as a plain auto-property, so it defaults to false. cEBTIssuance, cEBTAdjustmentTransaction, cEBTUndistributedFood and cParticipantEBTIssuance each add a constructor whose only job is to set isNew to true. Any other subclass of the base that lacks such a constructor starts out looking like a saved record. The cause is that the default lives in the wrong place. I could keep adding constructors to each entity, but that repeats the same line in every class and depends on nobody forgetting it. Instead I initialize isNew to true on the base property and drop the now-redundant constructors. I also update the summary to say that a loaded record is set false.

The edge to check is the loading path. Every place that builds an entity from stored data has to set isNew to false explicitly. Any loader that previously relied on the false default, for subclasses that never had the constructor, now probably needs that assignment, and I still need to go through them. A test should assert that a freshly constructed entity of each type reports isNew as true, and that an entity returned from a load reports false.